The menu page's first-run seeding of unlocked missions and unlocked guns builds the value 1 by parsing the string "1" at runtime. This is needless noise. The defaults should be plain integer literals, with the same behaviour, so the code reads clearly alongside the similar tidy-ups in the other pages.

In MenuPage, the first-run block checks PlayerPrefs.HasKey for GameEnums.TotalUnlockedMissions and GameEnums.unlockdGuns. When a key is missing, it stores int.Parse("1"). The parse always yields 1, so it adds nothing except a runtime string conversion and a reader's double take. Passing the literal 1 to SetInt gives the same stored value. The HasKey guards stay as they are, so existing saved progress is still never overwritten. The unconditional SetFloat of playerHealth to 100 on every menu visit also stays untouched.

This is part of a broader readability cleanup. The other pages drop a redundant local string, a duplicated assignment, an unneeded cast, temporary Rect locals and extra parentheses. I'm keeping each edit purely mechanical, with no change in behaviour. A test only needs to confirm that on a fresh PlayerPrefs both keys read 1, and that keys already set keep their values.